The class exposes public character tables for wide and narrow digits and letters, but the conversion methods ignore them and each carry a private hard-coded copy of the same characters. The comment on the tables even admits they are not read. So changing a table has no effect, and the copies can drift apart. Each conversion should search the text for the characters of its table, and the documentation should say so.

Right now the four conversion routines each declare a local strBW string literal, the wide digits, the narrow digits, the wide alphabet and the narrow alphabet, and turn it into the cBW char array they search with. The public fields NUMBER_WIDE and NUMBER_NARROW hold the same digits, and ALPHABET_WIDE and ALPHABET_NARROW presumably hold the same letters, though I still need to check that they match the literals character for character. Otherwise switching over changes behaviour. The summary comment says outright that the methods build their own copies. The duplication is the whole problem: a caller who edits a public table sees nothing happen.

I'll replace each local literal with a ToCharArray call on the matching field, drop the now-unused strBW locals, and rewrite the comment to say each conversion searches the text for one table. I keep the fields as they are rather than making them readonly or constant. They are public mutable strings, and some caller might rely on assigning to them, which this change is meant to honour. One edge case: a caller could set a field to null, and ToCharArray would then throw where it used to work. I'm not adding a guard. The replacement side of each conversion (strAW) may also use its own literals, which I should check. A test should run each of the four conversions on mixed text and confirm the output is unchanged, then change a table and confirm the conversion picks up the change.